Several labels on the level map are hard-coded English, so they stay in English when the player picks another language. These are the Facebook login reward hint, the "Pig in a poke" button, the "Tap here" help and the "Coming soon" floor label. In German the map shows a mix of English and German. These labels should follow the chosen language and its font, as the settings page already does. Also, the store's tabs act on their own, so more than one can be on at once. Only one tab should be active at a time.

Right now the map builder makes plain Text components and sets their text straight away. The login reward hint reads "Log in with Facebook for a reward" on both the launch page and the level list page, and the pig-in-a-poke button reads "Pig in a poke". Nothing ties these texts to the language setting, so switching to German leaves them in English. The settings page already has a helper, Label, that makes a Text with a LocalizedText key and a MyFontAssetChanger. It is private to that class, though. So I will make it public and call Settings.Label with keys such as "map/loginreward" and "map/piginapoke". Reusing it keeps the font swap, which matters for languages whose glyphs the default font lacks. Adding a bare LocalizedText in each place would drop that.

The same fix belongs in the map prefab code. "Coming soon" under each floor goes through Label with "map/comingsoon". The "Tap here" help prefab already exists as a Text, so there I only attach LocalizedText with "map/taphere". The keys need entries in each language's table. That still needs a look, because I can't be sure every language has them yet.

For the store, each tab is a Toggle with no group, so the tabs toggle independently. I will add a ToggleGroup on the Store panel's game object and set each toggle's group to it, so that turning one tab on turns the others off. I still need to check how the toggles' starting isOn states interact with the group when the page opens. Billing stays untouched; the goods only show.

For tests, the German settings test should find "Hier tippen", the Facebook hint, "Die Katze im Sack" and "Demnächst" on the map screen. The first map screen probably needs a drag to the top of the minimap first, so that the coming-soon floor is in the dump. The store grouping could be checked by tapping two tabs and seeing that only the second tab's goods remain.